When the warnings option is turned off, warning properties such as a warning limit are hidden in the grid. They still appear in the change log, though. An edited warning setting shows up there even though the user can't see it. The change log should leave warning properties out while warnings are off, the same way the display does.

In the visibility check, the warning test sits inside the `!handleChangeLogProperty` branch. That test is `!WarningsOption._Enabled && IsWarningProperty(...)`, and the branch is also where `_HideInstance` is checked. So it runs for normal display only, and the change-log path skips it. The comment above that block already says warning properties shouldn't be logged when warnings are off. The code contradicts it, and the comment near the `IsPropertyVisible(context, propertyNamePath, true)` call even documents the skip.

I'll move the warning check above the branch so it applies to both paths. The hide-instance check stays display-only, because that part of the exclusion is intentional. I'll also update the comment near the change-log call so it only mentions skipping the hide-instance check.

A test should use a companion whose `IsWarningProperty` returns true for one property. It should assert that `IsChangeLogProperty` is true while warnings are on. It should then assert false after `WarningsOption.Enable_CalledByLaneConfigOnly(false)`. The global option must be restored in a finally block so other tests aren't affected.